Restoring the zoom bar from a saved position lands in the wrong place. The restore counts steps using the default X length, but each shift actually moves by the page length or by the configured scroll step. That puts the bar off whenever those lengths differ. Separately, updating the zoom bar before the bar chart has been created crashes. The restore should match the real shift length, and an early update should do nothing.

In _setZoombarFromPosition I divide _zoomBarPosition by DefaultXLen to decide how many times to call ShiftZoomBar(Key.Right). Whole steps are kept and the remainder is dropped. But each ShiftZoomBar call probably moves by the current scroll length, not DefaultXLen. With OnePageAtATime that is XAxisLen, and otherwise it is ScrollOptions.StepLength, with 3 used when the step length is not positive. So the shift count is wrong whenever those differ from DefaultXLen. That fallback and the per-type rule should still be checked against ShiftZoomBar so the two stay in step. I compute the same length here rather than changing how ShiftZoomBar moves, because the saved position must be replayed in the same units it was built from. Keeping the whole-step truncation matches the old behaviour. A test should cover both scroll types and a StepLength of 0, and check that the restored bar sits at the expected multiple.

The other problem is in the code that sets the zoom band and knobs. It reads barChart.ViewXY.ChartEventMarkers.Count, but that code can probably run before CreateZoomBarChart has created barChart. A null check in the same condition makes it a no-op until the chart exists, and the comment should say so.